The module fails to compile because the bare type name `word` is ambiguous. Some other reference in the project, probably the Word interop library, exposes a type with the same name as the OCR interface's word type. `WordNearXY`, `FindClosestOCRWord` and `FindClosestOCRLineWord` all declare variables or return values of type `word` and expect the OCR word object. The build needs to succeed again, and these declarations must unambiguously refer to the OCR library's word type so that hit-testing a point against OCR text keeps working as before.

Five places in this module use the unqualified type `word`. `WordNearXY` declares a local `w As word`. `FindClosestOCRWord` returns `word` and holds a local `w`. `FindClosestOCRLineWord` returns `word` and holds `NearWord`. The surrounding types, `PAGE`, `LINE` and `REGION`, are used bare and presumably come from the OCR interop, and these word values are what the line and region loops yield. So the intended type is the OCR library's word. The compiler now complains, or would resolve to the wrong type, because another imported namespace probably also defines `word`. Which reference or import introduced the clash is something I still need to check.

I will fully qualify the type as `OCRINTERFACELib.word` at each of these sites. I could instead drop or reorder an `Imports` statement, or add an import alias. But removing the import would break whatever else relies on the other `word`, and an alias adds indirection across the file for no real benefit. Qualifying only the ambiguous spots is local and explicit. It also leaves `PAGE`, `LINE` and `REGION` alone, since they do not appear to collide.

Both functions' return types change in spelling only, not in meaning, so callers that assign the result should still compile. Any caller that declares its own receiving variable as bare `word` will hit the same ambiguity, though. I need to search the rest of the project for other unqualified uses and qualify them the same way. The behaviour of the search logic does not change, including the `Nothing` returns. A test only needs to pin down that the project builds and that `WordNearXY` still returns the same word index for a known point on a sample OCR page.